The deployment tests for the app slots go about plain HTTP and SQL in several different ways. Simple GETs and reading response bodies go through the MVC helper class, even though they have nothing to do with MVC forms. SQL checks splice keys, URLs and user names straight into the query text. One lookup opens its own connection and uses a provider-specific parameter prefix. I want these tests to use one shared way of making plain requests and one way of running parameterised SQL, so they are shorter and consistent. The MVC helper should keep only what is really about MVC.

Right now the Web API and SignalR tests call `Mvc.Get` and `Mvc.Text` for requests like `/api/<controller>/SupportsWebApi` and `/signalr/hub?...`. These are bare GETs followed by reading the body as a string. The `Mvc` class also has `Target`, which resolves a redirect location, and `Post`, which builds a form-encoded body. Only `Post` and the Setup-browsing logic below it actually deal with MVC pages. I will move the generic request helpers to `WebForm`, which these tests already use for `Sql`, `Open` and the like. Then `Mvc` can drop `Get`, `Target` and `Text`. Before deleting `Target`, I still need to check that the `WebForm` side covers every caller of these three helpers, `Target` included, so nothing else breaks.

The SQL side is messier. `Deploy.Scalar` is called with queries such as `"... where ECO_ID=" + key`. The slave-setup update splices `site.BaseUrl` and `user` into single-quoted literals. If a URL or user name ever contains a quote, that text breaks. The ACApplication lookup is the worst case. It opens a connection with `WebForm.Open`, builds a command by hand, and uses `:slot` as the parameter name. That is about ten lines for a single scalar, and it is tied to one provider's parameter style.

I will use positional `@p0`, `@p1` placeholders, with the values passed after the SQL in both `Deploy.Scalar` and `WebForm.Sql`. This is better than keeping the hand-built command and only fixing its prefix. One helper signature covers every query in the file, and the test reads as what it checks, not how ADO.NET works. With that in place, the slot lookup becomes a single `Deploy.Scalar` call. The `WebForm.Sql` overload that takes values has a boolean before them. I need to confirm what that flag means and that `true` matches how the old two-argument call behaved for this update. The literals that never vary, such as `'Secret-123'`, `'A0'` and `'A1'` in that statement, can stay inline.

In the admin part, I will keep the `ObjectIdList` for the A1 application in a local variable and reuse it for the second fetch. Today the re-read uses `block.ObjectIds()` after `Update`. I would rather the read-back not depend on what `Update` does to the block it was handed. Fetching by the id found from the database keeps the assertion on `GetMember(5)` about what the server stored. The `Convert.ToInt32` around the scalar stays, because `Scalar` returns an object whose numeric type depends on the provider.

Edge cases: `key` is an int and `"A1"` is a string. The helper has to bind both correctly, or the comparisons against `ECO_ID` and `DatabaseIdentity` will quietly return null. `WaitFor` on the A1 customer would then time out instead of failing clearly. The count from `sqlite_master` is still cast to `long`, and it takes no parameters, so it stays as it is.

No behaviour of the server changes here, so the tests should pin down the same things as before. Every slot controller should still answer `SupportsWebApi` with a string starting `"MDrivenServer_`. The name update to "Bea" should show up in `A0_Customer`. The ACApplication name should read back as "Spare slot". A copied customer should reach `A1_Customer` with no "database is locked" in the error log. An unknown SignalR hub should still give `NotFound`. If these pass after the switch, the new helpers bind parameters and read responses the way the old code did.